The drive-space-available card, together with its process-panel companion, still sits in the GalmeRex namespace. It still refers to the old ElvitroCore and ElvitroDesk names, while the rest of the desktop project is moving to TrlCore and TrlDeskNet. As a result the file is out of step with its neighbours and no longer lines up with the renamed core types. It should use the current core library, namespace and class naming so that it fits alongside the other desk panels consistently.

Today this file imports ElvitroCore and declares its classes in namespace GalmeRex. The concrete card ElvitroDesk_Card_CorpUtil_DriveSpaceAvail derives from ElvitroDesk_Panel_Card and takes an ElvitroCore_Context. The abstract ElvitroDesk_Card_CorpUtil_DriveSpaceAvail2 derives from ElvitroDesk_Panel_Process. The static Launch casts the sender's context to ElvitroCore_Context. Other panels are moving under TrlDeskNet with TrlDesk_ class prefixes and TrlCore_Context, so this file needs the same treatment to stay consistent with its siblings.

I'll handle it as a straight rename and leave logic alone. The using becomes TrlCore and the namespace becomes TrlDeskNet. Both classes and their constructors take the TrlDesk_ prefix, the base classes become TrlDesk_Panel_Card and TrlDesk_Panel_Process, and every ElvitroCore_Context becomes TrlCore_Context. A shim of aliases or a parallel namespace would be possible, but that keeps two names alive for one thing. The other files make a clean cut, so I'll do the same here. WindowId values 51992 and 51993, and WindowPreferenceVersion, stay as they are, so any saved window preferences keyed on them should carry over. The explicit cast in Launch is kept and retargeted to TrlCore_Context, matching other files that now cast GetContext() explicitly. That suggests GetContext returns a base type.

Anything that still names ElvitroDesk_Card_CorpUtil_DriveSpaceAvail or its Launch method also has to be found and updated, such as menu wiring or a subclass of the abstract Avail2 class, and that still needs a look. A build is the main check. Beyond that, a test should confirm the card still constructs from a TrlCore_Context and that Launch's cast succeeds for a sender whose context is a TrlCore_Context.